The record options slider sometimes shows the wrong position. When the delay-time slider opens after the duration slider, a saved delay higher than the duration range appears cut down to that lower limit. The slider should always open at the stored device setting, whatever was shown before. The capture options slider has the same problem.

Both record setup methods reuse one `mSliderRecode`. Each turns off the persistent `onValueChanged` listener, assigns `value` from `CCGlobal.device`, sets `maxValue` (3 for duration, 6 for delay), and turns the listener back on. A Unity Slider clamps `value` to its current range when it is assigned. So if the slider still has the old limit of 3 when the delay view opens, a stored delay above 3 is clamped to 3. Raising `maxValue` to 6 afterwards does not bring the lost value back.

The fix is to set `maxValue` first and assign `value` after it, in both methods, while the listener is still off. This keeps one shared slider instead of adding a second one or resetting the range in every caller. Going the other way, from 6 down to 3, `maxValue` may clamp the old value, but the stored value is written right after, so that does no harm. `OptCaptureFragment` has the same ordering bug on `mSlider` and needs the same fix. A test should show the duration slider, then the delay slider with a stored delay above 3, and check that the slider value equals the stored delay.